The comments around the index and trigger handlers in the tree view code still use node type names that no longer exist in NtTreeView.NODE_TYPE, such as INDEXS, INDEXES, TABLE_TRIGGERS, TRIGGERS_CONTENT and TRIGGERS. A reader can't tell which real enum value each comment means, and some comments disagree with the conditions right below them. The comments should name the current NODE_TYPE values that the code actually compares against, so the explanations match the code. Behaviour must not change; this is a documentation-only cleanup.

The handlers for creating and dropping indexes and triggers branch on treeNode.CI_NodeType. They compare against NODE_TYPE.TABLE_NODE_CHILD_INDEX, INDEX_NODE, TABLE_NODE_CHILD_INDEX_NODE, TABLE_NODE_CHILD_TRIGGER, TRIGGER_NODE and TABLE_NODE_CHILD_TRIGGER_NODE. The comments above those checks use older labels instead. The template-filling branch mentions an "INDEXS node". The single-index check talks about "INDEX and INDEXES". The removal path that looks up the same index under the other node type says "INDEX node" and "INDEXES node". The trigger branches mention TABLE_TRIGGERS, TRIGGERS_CONTENT and TRIGGERS. None of these names appear in the conditions, so the comments point readers at identifiers they cannot find.

I only want to fix the text, and each corrected name has to match the enum value the code right below it uses. For the index template, the comment should name TABLE_NODE_CHILD_INDEX, because that is the value that swaps in the table name. For the single-item checks, it should name the two *_NODE values actually tested. The drop path comment should describe an index that can appear both as an INDEX_NODE and as a TABLE_NODE_CHILD_INDEX_NODE.

The trigger template comment also names the case where the placeholder stays. I'll call that TRIGGER_GROUP. I'm inferring that this is the folder-level trigger type that reaches this handler, so I should confirm it against the NODE_TYPE enum before committing.

The same stale names probably show up elsewhere. The binary-cell dialog, the paste toggling and the tab-menu fall-through comments in other files still mention DATA_TABLE, USER_TABLE, QUERY_DESIGN, STATISTICS and TABLE_DEFINITION. Those get the same treatment, using TABLE_NODE, VIEW_NODE, QUERY and TABLE_DESIGN to match what their switch and if statements test.

Nothing executable changes, so there is no behaviour to test. The check is that the build still compiles and that every NODE_TYPE name in a comment exists in the enum. A quick grep for the old labels afterwards should turn up no leftovers.